When the online request network gives up and the game switches to offline play, only the requests already queued get passed to the offline network. Anything sent later through the old online object, for example by code that cached it, is silently dropped. Those requests should reach whichever network is current, so switching mid-session loses no player actions. Analytics also needs the server url before login, and today it is empty then.

Today `RequestNetworkOnline` keeps a private `switchedToOffline` flag, set by `SwitchToOffline` and by its `OnDestroy`, and `SendToServer` just returns while it is set. `SwitchToOffline` gathers the failed request and the ones waiting for login and passes them through the static `HandOver` helper, which skips Auth requests. A request reaching the replaced object afterwards either lands in its `waitingForLogin` list (it is never logged) or hits the early return, so it is lost. Also, `SendToServer` writes `uid` and `token` straight into `_request.data`, so a request moved to another network carries the online credentials with it. The `loginStarted` guard in `Start` is redundant because Unity calls `Start` once per component.

I will move the flag into the base class as a protected `replaced`, set it in the base `OnDestroy`, and make `Send` forward every non-Auth request to `InstanceManager.RequestNetwork` while the flag is set. That makes `HandOver` unnecessary, because `SwitchToOffline` can call `Send` on its own pending requests. Forwarding only when the current network exists and is not this object prevents a loop or a null reference. Auth requests belong to the old login and are dropped. `SendToServer` will build the body from a parsed copy of the data. `serverUrl` will be read in `Awake`, because analytics reads it before login. A test should check that a request sent through the old online object after the switch gets an answer from the offline network, that Auth requests are dropped, and that the request data has no `uid` or `token` added.